Fetching a single product from the Profisell API ignores the product the caller asked for. The request always uses a leftover test identifier, so callers get the wrong product or nothing at all. The fetch should use the requested product's id.

Right now the method checks this.testid before doing anything and builds the request path from it as well. Meanwhile the id the caller actually sets lives in _productId, which the method only touches after the response, when it resets it to 0. So the real id drives nothing: whether a request happens and which product is requested both depend on testid, which looks like a debugging leftover. The fix is to switch both the positive-id guard and the formatted path to _productId. Changing only the path would still let a stale testid decide whether the call runs.

With this change, a _productId of zero or less means no request, and the reset to 0 after the call keeps a second call from refetching by accident. I still need to check whether testid is used anywhere else and can be removed. A test should set a product id and confirm the request path carries that id. It should also confirm that a zero id sends no request.